The patrolling enemy script keeps its chosen waypoint position in a field named just `s`, and the same cryptic name is used across the other AI scripts. Readers can't tell what it holds without tracing its uses. It should get a descriptive name that says it is the navigation target, with behaviour unchanged.

In SimplePetroling, Start collects the objects tagged "EnemyTarget", picks a random index into `pos`, and copies that target's position into the private Vector3 `s`. It then faces the agent toward it with LookAt and assigns it to `nav.destination`. The name `s` says nothing about any of this. The same pattern, with the same field name, repeats in the other enemy, civilian and VIP scripts, so I'll rename it to `targetPos` everywhere for consistency. I'll leave `pos` alone, since it is an index and not a position.

This is a pure rename of a private field with no public surface. Nothing outside the class can reference it, and no serialized data depends on a non-public field. I still need to check every use in the file, including any arrival checks in Update that may read `s`, so the file compiles. There is no behaviour to test. Compiling and running one patrol that reaches its destination as before is enough.